Code that records fiscal events has no way to hand a record to the background writer without waiting on it. Callers should be able to queue records and return at once. Errors should be handled ahead of ordinary events. Memory must stay bounded when the writer falls behind, and any record dropped for that reason must be counted.

The class already has a background worker in Trabajar, plus counters exposed as FallosEscritura and Pendientes. I need a non-blocking entry point that callers use to publish a record. I keep two queues, errores and eventos, so the worker can drain errors first and a flood of ordinary events cannot push them back. Each queue gets its own cap: 2000 for errors and 10000 for events. I enforce the cap by incrementing cantidadErrores or cantidadEventos first and checking the result afterwards. If the result is over the limit I decrement the counter again and bump descartadosCola. This avoids a lock, and it never blocks the caller the way a bounded blocking collection would.

The method also has to stamp a global secuencia so order across both queues can be rebuilt. It must reset the vacio signal before incrementing pendientes, which keeps a flush waiter from seeing an empty state too early. After enqueueing it sets despertar. The publicando counter lets the shutdown path wait until in-flight publishers finish, and the cerrado check makes publishing after close a silent no-op. The worker loop and the shutdown code still need a look, to confirm they decrement these counters and honour publicando. Tests should pin down error-first draining, drops counted at each cap, and no records accepted after close.